Printing an interval closure does not produce its output. The balance slots for each currency appear to be filled in twice, and the parameter names carry underscores. The closure should print through its template with the period and the per-currency start and end balances.

For each currency key in dikZostatokP, the loop calls ret.AddPrintParam for IU_Z_P{n} and IU_Z2_P{n}, plus IU_ZL_P{n} for the currency label. The comment says that with fewer currencies the higher slots are not rewritten here. That suggests the slots are set up earlier, so this loop should overwrite existing values rather than add them again. AddPrintParam probably refuses or duplicates a key that is already present. For the two balance slots I'll assign through the indexer, ret[...], so each value replaces whatever the slot holds. IU_ZL_P{n} stays on AddPrintParam, since the loop is the only place I expect it to be set. That still needs a look.

There is a second problem. The key check only accepts [A-Za-z0-9], so every IU_ name with an underscore fails before anything prints. The allowed set must grow to cover '_', and ':' and '.' as well, and the error message should list them. A test should run a receipt, then an interval closure to HTML, and check that the output contains the period text taken from the closure's own parameters.